When a bank import row was auto-matched at import time but its invoice is paid elsewhere before the user clicks Add, the add still goes ahead. It counts the row's stale Auto flag as a valid marking. Instead, the row should be reported as missing a marking, and nothing should be saved. This matters because booking on stale matches risks wrong payments.

In ValidateData, each row is revalidated and U_BOY_AUTO is overwritten with validationResult.Valid. The counting and the missing-marking check still use the local `auto`, which holds the flag from before revalidation. So a row that was Auto but is no longer valid is counted in antalAutomatiske and passed on to booking. It is also not added to rowsMissingMarkings. I will switch both checks to validationResult.Valid, so the count and the error reflect the current state. I will also fix the summary and inline comments, which currently say the pre-revalidation value is used. Keeping `auto` and re-reading the datasource afterwards would only be a roundabout way to get the same thing. The Validér path (the flag off) is unchanged, because it only refreshes flags and comments.

The test sets up an open invoice and imports a matching EDI line, then checks that the row shows as Auto ("Y"). It then closes the invoice via SQL and clicks Add. The test expects the status error "Fejl:  Manglende markering [1]", which reports the line number and not the index. It also checks that no rows with U_BOY_CONF 'REV' were saved to @BOY_BANK_IND.